Scoring after a mistake is wrong. A ball that passes unplayed still adds points, and the hit after an error is scored against the gap from time zero instead of as a fresh first hit. Errors should score nothing, and the next hit should start the rhythm over.

In the non-hit branch of BallViewer, which probably handles an error or miss since it checks m_freeRedos, m_fLastHitTime is reset to 0. The comment there says this deliberately makes the next hit be measured against the gap from time 0. That gives a huge, meaningless interval rather than treating the hit as a first hit. I'll reset it to -1 instead, which the comment already names as the first-hit marker. Separately, the scoring block adds GetHitPoints(ballIndex)*10 to m_levelPoints whether or not bOk is true, so a failed ball pays out.

I only want to guard the addition with bOk. GetHitPoints still runs, SetHit still fires, and t_ball.Init still receives fPoints, so the ball keeps its rhythm and visuals while scoring nothing. A test should pin this down: one correct hit followed by a ball left to pass as HIT_ERROR leaves m_levelPoints at exactly 10.